The text control lays out lines, wraps text and places the caret using widths measured on a tiny off-screen bitmap. On displays whose settings differ from that bitmap's, those widths probably disagree with what is drawn, so the caret and wrapping drift from the visible glyphs. Measurement should match on-screen rendering.

Right now `Width` measures each string with `s_measure`, a static `Graphics` created from a 1×1 `Bitmap`. A bitmap-backed `Graphics` carries the bitmap's own resolution and rendering state, not the screen's. So on a monitor with a different DPI, or with other screen-specific text settings, `MeasureString` probably returns widths that differ from the glyphs actually painted. Everything built on `Width`, including line layout, wrapping and caret placement, then lands in the wrong spot.

The project already has `ScreenGraphics`, which I take to wrap a `Graphics` tied to the screen. I'll make `s_measure` a `ScreenGraphics` instance and measure through its `Graphics` property, keeping `TextFont`, `PointF.Empty` and `s_format` as they are. That beats setting DPI by hand on a bitmap, which would have to track changes in screen settings. Empty strings still short-circuit to 0. I should still check how `ScreenGraphics` handles its lifetime and cross-thread use, since it is now held in a static field. A test should compare `Width` for sample strings against on-screen rendering at a non-default DPI.